Two faults in the back-office purchase bill screen. First, when the selected currency has an exchange rate of zero, working out the foreign-currency amount divides by zero and throws, so the form errors out instead of showing a value. With a zero rate the currency amount should simply equal the local amount. Second, the printed invoice date on the purchase report uses the delivery date instead of the invoice date the user entered.

At present the currency amount shown in nudCurrencyAmt is computed as amount divided by ucCurrency1.ExchangeRate, then rounded with the login system's point count and rounding type. The existing comment admits the rate must be non-zero because decimal division by zero throws. A currency with no rate set probably reports zero, and then the whole calculation fails. I will guard inline. When the rate is zero, I pass the amount through unchanged. Otherwise I keep the same division. The comment changes to match. I prefer this to forcing the rate to 1 inside ucCurrency1 because I don't know what else reads that property, and a local guard keeps the effect narrow. Negative or tiny rates are outside this fix and behave as before.

The print path loads "Report_InvoiceDate" from this.dtDelivery, which is clearly the wrong control. The field next to it is txtInvNo, so the matching date control is dtInvDate. I will switch the source and keep the same formatting: yyyyMMdd passed through BizUtil.Instance.ConvertBillDate, then shown as dd-MM-yyyy. Report_HDATE is unaffected.

A test should cover three things. With ExchangeRate zero, the currency amount text should equal the rounded local amount and nothing should throw. With a rate of 4, an amount of 1000 should give 250. When the delivery and invoice dates differ, the printed invoice date parameter should carry the invoice date.